When LBJN's or Bat's combo line fills, the skill's length ignores the car's skill star. LBJN dashes until the combo line runs down, and Bat's phantom lasts a fixed time per round. Upgrading the skill star therefore buys nothing, and it should: a higher star should give a longer dash or phantom. Separately, once the UFO catches the car and the car dies, the UFO should be put back into its pool exactly once and should never count as an escape. Both behaviours need tests that hold them in place.

Right now `OnComboFull` sets `dashTime = 0` for LBJN and calls `StartDash`. Per its doc comment, the dash then lasts until the line runs down through `ShortDashOver`. For Bat it sets `phantomTime = PhantomTime * Mathf.Max(1, round)`, with `PhantomTime` fixed at 2.0. Neither value reads anything tied to the upgrade, so the star has no effect on either skill. The existing tests pin exactly this: LBJN is still dashing right after the fifth hit and has stopped twelve seconds later, and Bat survives one bus.

I want the skill to burn MP the way a flight does. The length becomes `MPMax` divided by a per-second skill cost, multiplied by the round for Bat. The star probably raises `MPMax`, so more MP means a longer skill without a separate table of durations per star. That table is the other obvious option, but it would be a second knob to keep in step with the MP the star already grants. The fixed `PhantomTime` field then has no use, and a skill MP cost takes its place.

In the tests I loop over stars 1 and 3, set `LBJN_Upgrade1` and `Bat_Upgrade1`, and keep `Bat_Upgrade2` at 1 as before. For LBJN, the car must dash right after the fifth hit. Four seconds later it must still be dashing only at star 3, and three seconds after that it must have stopped for both stars. For Bat, the first bus at half a second must still do no damage and leave the hit count at five. A second bus, spawned three seconds later, must leave HP at 1 only at star 3. These times assume the star-1 and star-3 MP values fall on either side of the checkpoints. I still need to check the actual `MPMax` per star against the cost before trusting the numbers.

For the UFO, UIControl recycles `CurFeiDie` when the car is dead. It then keeps the reference and falls through to the distance code. On later frames it probably recycles the same object again, so the pool fills with duplicates, and the chase logic may still run on a dead car. I will clear `CurFeiDie` and return straight after recycling. In the test I keep the UFO returned by `GetAPrefabResource` and wait three more seconds after the death. I then assert that `ThisTimeEscapeUFOCount` is 0 and that `RecycleResouces_Dic["FeiDie"]` holds that instance exactly once.

The second half of the UFO test, where the car outruns the UFO, must keep passing, and the early return must not touch the live path. The tutorial's fly step also relies on MP now: the car gets its MP back on landing, so a missed flight can be tried again. That part has its own guide test.